In the MIP response window, the pre/post log export commands can show the wrong enabled state after switching between the pre and post views. On Mono the hidden graph never reports being hidden. Whenever the active view changes, the command's enabled state should be correct.

Today UpdatePresenter casts the incoming presenter to IMipResponsePresenter. If the cast fails it sets ActivePresenter to null and returns. Otherwise it picks PreLogPresenter or PostLogPresenter according to testTime. Either way, nothing tells listeners that the command's executability may have changed. The only thing that would do so is the graph raising VisibleChanged. When the switch hides the other view, the graph inside it is hidden along with it, and under Mono no VisibleChanged fires for that graph. The enabled state then stays stale.

I will fold the null branch into a single conditional assignment, so that both paths reach one place. After the assignment I call OnCanExecuteChanged unconditionally, which also covers the case where the presenter becomes null. Raising the event without a real change is harmless, because listeners just re-query. Chasing visibility events per platform would be fragile. The multi-log export command needs the same call for the same reason. A test should open Tools > MIP Response, switch between the pre and post views, and check that CanExecute as seen by listeners follows the visible view.